The tag-edit page crashes when the Mdl query value is missing or not a number. When saving a tag category fails, the error is logged but the user sees nothing. The page should tolerate a bad Mdl value, and a failed save should tell the user and return them to the tag type list.

The page reads strMdl and converts it with int.Parse to get iMdl. iMdl chooses the wording of the duplicate alert: below 6 it uses the generic "标签分类名", otherwise strMdlName1. A non-numeric or empty Mdl makes int.Parse throw, and the page breaks. I'll use int.TryParse. On failure iMdl is 0, which falls into the below-6 branch and gives the generic wording. That is a sensible default, and I don't need an extra guard or a redirect just to build the label.

In the save path, the catch block only calls SystemError.CreateErrorLog. The user gets no feedback, so a failed save looks like a success or a hang. I'll register a startup script that alerts "修改失败！" and sends the user to QH_TagsType.aspx with the Mdl value from ViewState["Mdl"]. That mirrors how success is probably handled. Still to check: that ViewState["Mdl"] is always set before this point, because a null cast gives an empty query value. A test should cover a non-numeric Mdl not crashing, and a forced save exception showing the alert and redirect.